Object writes made through the main system leave no trace in the object-access audit. Creating objects or copies, changing version states and deleting versions all run without an audit record, even when the security log is set to take object events. We need each of these writes recorded against the objects it touches, together with the session's lock id. That way an auditor can see who created, changed or removed which versions. The audit log already opens at program start and records sign-ins. Object writes are the missing part.

Today the object-writing methods of this class hand their arguments straight to the DbLoodsmanSession procedures. NewObject, NewObjectEx, NewObject2 and NewObjects go through PROC_NewObjects. The private Copy goes through PROC_CopyVersion. UpdateStateOnObjectById, UpdateStates, KillVersions and KillVersionById go through PROC_VersionsBatch. Each call passes only the database, the payload and an executor, which is either Result.Table or MethodResult. Nothing reaches the audit, so these writes are invisible there. The cause is simple. The wrappers never had a way to learn which ids a call touched or which lock it ran under.

The wrapper side is changing in parallel. PROC_NewObjects now takes a lock id and an optional QueryAuditOptions. It runs through ExecuteQueryWithAudit, which maps the lock id and reads the created keys from the result columns _NEW_ID, _TYPE, _NEW_PRODUCT and _NEW_VERSION. PROC_AddLinks and PROC_UpdLinks get the same pair of arguments. I expect PROC_CopyVersion and PROC_VersionsBatch to get it too, but I still need to confirm their new signatures. My job here is to feed LockId and the audit options through from every call site in this file. The link and attribute-value call sites in the sibling file follow the same pattern.

I am making the audit options a single static readonly QueryAuditOptions with Enabled set to true, which I'll name Audited. Building a new one per call would be wasteful, and the options do not vary by method. The comment will say the record only lands when the log takes audit.object. Whether a tag is on remains the Auditor's decision, not this class's. I keep the option parameter defaulting to null on the wrapper side. That way any other caller that does not opt in keeps its current behaviour. Explicit opt-in also reads clearly where the write happens.

LockId comes before the executor in the argument order, and the options come last, matching the new signatures. The executor choice is unchanged. Single-object methods still wrap Result.Table in IdOf or Check. Batch methods still return MethodResult. Only the arguments around them change. NewObject still ignores inProject, and KillVersions still ignores inParams. UpdateStateOnObject and KillVersion resolve an id and delegate to the id-based methods, so they pick up the audit with no further edit.

Edge cases. A batch whose rows partly fail still returns a table. The audit should record only the ids the procedure reports. For creates that means the _NEW_ID rows; I should check how a failed row shows up there. For state changes and deletions the ids come from the comma-separated input, presumably. A deleted version still has to be recorded even though it no longer exists afterwards. Copy creates one new version, and that version should be recorded as a create under the same lock. For links, a new link has no id before the call, so it is recorded by its two versions.

The test should start the program against a real database with SecurityLogEnable set, sign in, and create an object through the main contract. It should then assert that the audit file holds the sign-in and a Create entry for the new version id with the session's lock id. The same setup can check a state change and a deletion. With audit.object excluded, the same calls should write nothing.